The proxy property getter is cluttered. It copies Hostname, Port, Username and Pass into throwaway locals, and it wraps a literal format string in a pointless Convert.ToString call. This is part of a readability cleanup. The aim is a shorter, clearer getter that builds the same proxy as before.

The getter currently does three things. It reads each of the four properties into a local. It picks "http://{0}" or "http://{0}:{1}" depending on whether the port is empty, and passes that already-string literal through Convert.ToString. It then formats the chosen string with host and port into a Uri. Credentials are created only when the username is non-empty, so a password on its own is ignored. The locals add nothing, and the conversion is a no-op.

I plan to read the properties directly and drop the Convert.ToString call, so the ternary's string goes straight to String.Format. One thing I need to confirm is that Hostname, Port, Username and Pass are plain accessors. The getter will now read Port and Username more than once, and that only behaves the same if the accessors have no side effects and return the same value each time. Probably they are simple, but I'll check. Behaviour should not change: an empty port still gives a URI with no port, and credentials still require a username. Tests should pin down three cases: the URI with and without a port, no credentials when only the password is set, and the bypass flag staying false.